The generated page-building code for the inventory inward page keeps casting each container control to System.Web.UI.IParserAccessor before using it as the parser. Those casts are redundant because the control already implements that interface. They make the code noisier to read and review. The page should build exactly as before, without the needless casts.

In each control builder here, @__ctrl is created and given its ID and visibility (one builder also sets a class attribute), and then wrapped as @__parser through an explicit cast to System.Web.UI.IParserAccessor. After that, AddParsedSubObject is called repeatedly with literals and child controls. The cast adds nothing. The local is declared as IParserAccessor, and the control types involved (the hidden popup divs and containers) are controls, which implement that interface. An implicit reference conversion therefore compiles to the same thing. I'll assign @__ctrl directly. I'll leave the surrounding logic untouched: the Visible = false settings, the class attributes, and the order of AddParsedSubObject calls, which the comments say must stay fixed to keep the table markup intact.

The same pattern sits in the sibling page files, and there the redundant Page cast on ApplyStyleSheetSkin(this) also goes. The #line mappings stay where they are. I'd probably guard this with a render check confirming the page output is byte-identical before and after, so no literal or child ordering shifts.